The Column and Table classes in the codegen tools each have a constructor that loops over their list of names and fills a dictionary with blank values. The two loops are copies of each other. The only difference is which names and which dictionary they use. This is a refactor with no change in behaviour. A fresh Column should still start with an empty, unset entry for every name in ValueNames, and a fresh Table should do the same for PropertyNames. The seeding logic should live in one place so the two classes cannot drift apart.

Right now Column.New walks ValueNames and adds a PropertyValue("", False) into Values for each name. Table.New does the same with PropertyNames into Properties. Both dictionaries start out as New Dictionary and only get filled in the constructor. I want a single shared helper on PropertyValue that takes the names and returns a dictionary of blank entries. That fits there because it is about building default PropertyValue instances. I'll make it Friend so it doesn't join the public surface. With that helper, each property initializer can call it directly, and both constructors go away. A constructor that calls the helper would also work, but it would keep two near-identical bodies for no reason. The same tidy-up is also folding the duplicated reader loops in SQLDataSchema into one generic row reader.

One thing to check is ordering. Property initializers run before constructor bodies. ValueNames and PropertyNames are arrays that are already initialized when the helper reads them, so the order does not change the result. If anything elsewhere calls New Column or New Table without arguments, or relies on a parameterless constructor through reflection, it still works, because the implicit default constructor remains. ToDictionary throws on duplicate keys, whereas the old Add loop threw too, so that edge is unchanged. A test should build a Column and a Table and assert the following. Every expected name is present. The key count equals the length of the name list. Each value has Value "" and the unset flag.